The test-built campaign screen has no Design button, so the loadout editor can't be reached the way a player opens it. Its modal is only a bare placeholder. A Design button is wanted that opens the loadout editor and lists a row for each loadout of the unlocked hulls. That way the design flow is covered by tests like the other modals.

Right now the scene builder creates the loadout editor as an empty modal via modal<LoadoutEditorController>, and the canvas has only the End Turn button. There is nothing to click that leads to design work. I'll add a "Design" button wired to a DesignButtonController's handleClick. I'll also build the editor properly, including its loadout list, port list, equipment and hull list pieces. Because the shipyard's ship button is reusable for loadout rows, I'll generalise shipButton to take a name and return the component instead of the GameObject.

Selecting the first loadout tries to load the hull's ship prefab, which the test scene lacks. So the editor throws partway. The click helper should log handler exceptions and carry on, as the event system does, rather than propagate them. That also changes the shipyard test: "click Purchase" no longer throws. The new test should check three things: the current modal is ModalTypes.Design, the editor is active, and loadoutButtons contains the Knight's default loadout. It should deliberately not assert anything about the ship view or new loadouts.